The idea screen hard-codes the registry subkey "MYdea" and the value name "LastIdeaType" in two places: once when reading the last-used idea type for a new idea and once when saving it. Other parts of the app already take their registry names from shared constants. This screen should do the same, so the read and the write cannot drift apart and the names live in one place.

When a new idea starts, that is, when the previous view is not NameIt, OnNavigateTo opens Registry.CurrentUser.CreateSubKey("MYdea") and reads "LastIdeaType", defaulting to IdeaType.Draw. The save path opens the same subkey and writes CurrentIdea.Information.Type under the same literal name. Both sides are typed-out strings that must match exactly. Elsewhere, code already uses Services.Constants.LastIdeaNumberKeyName, so a shared constants class exists. I'll switch both call sites here to constants for the subkey and the value name. That matches how the idea-number code works, and it is better than a file-local string, which would still repeat "MYdea" across screens.

The constants must keep exactly the values "MYdea" and "LastIdeaType", or stored settings from earlier runs will no longer be found. If the constants class lacks these entries, they need adding. I should also check whether the other screens' subkey name still appears as a literal. Nothing else changes: the fallback to Draw, the case-insensitive Parse and the null check on the key stay as they are. A test should save an idea of a non-default type, start a new idea, and confirm that type comes back.